The machine identifier is built with its own SHA-256 and hex-formatting code, which duplicates the hashing the updater already does. Have it rely on that one shared routine, so both places cannot drift apart and the identifier stays the same for existing installs.

Today Machine() returns FakeMachine when running locally and it is set. Otherwise it hashes the UTF-8 bytes of the machine name, a newline and the user name with SHA256. It keeps the first 16 bytes of the digest and formats them as lowercase hex without dashes. Updater already has a Hash(byte[], int) helper that runs SHA256 over the first n bytes. I will make that helper internal instead of private and call it with the whole byte array and its length. Once this file no longer calls SHA256 itself, its System.Security.Cryptography using can go.

The risk is formatting. The identifier is probably stored or sent, so a change in the output would look like a new machine. I still need to confirm that Updater.Hash also truncates to 16 bytes and lowercases without dashes. If it does not, this switch changes every identifier. A test should fix the expected string for a known name and user pair, and check that the FakeMachine short-circuit still wins.